The edit-lock checks in the order form code compare the order status with a literal zero wrapped in a needless `(int)` cast. The cast adds noise to logic that decides whether an order can be edited. The comparisons should read plainly and behave exactly as before.

In both places where the form reads the `status` field through `ReadField2`, the code stores the first element of `TStatus` in `this.status`. It then sets `this.b` to true only when that status equals zero. The comment says only status 0 allows editing and a non-zero status cancels the edit. The literal `0` is already an int, so casting it with `(int)0` changes nothing and only clutters the condition. I drop the cast in both spots and leave the comparison itself alone. Because `this.b` keeps the same meaning, the WELBELOR exception that follows is unaffected.

I am not touching the declared type of `status` or how `TStatus[0]` is assigned to it. That type still needs a look before anyone relies on how `==` treats it, but it is the same type before and after this edit. I should also check the files changed alongside this one for the same `(int)0` pattern, so the style stays consistent.

No behaviour changes, so a test only needs to confirm that status 0 still allows editing and a non-zero status still blocks it for a firm other than WELBELOR.